Saving a received notice whose timestamp already appears in more than one stored row does not update anything. It adds yet another copy, so the duplicates keep growing. The lookup that checks for an existing row also opens a database connection and never closes it. A notice with an existing timestamp should update the stored row no matter how many copies exist, and only a truly new timestamp should be inserted. The lookup should not leave connections open.

Today `select` opens its own `SQLiteConnection` to the notices file and queries rows whose `Datetime` matches. It appends each match's `Datetime` to the result, and it never disposes the connection. `SaveItem` compares `item.Datetime` with that result. With one stored row the two are equal and it updates. With two rows the result is the timestamp twice in a row, the comparison fails, and it inserts a third. Once duplicates exist, then, every save at that time multiplies them instead of updating.

I will have `select` assign the match instead of appending. One or many matches then give the timestamp once, and none gives an empty string. I will open the connection with `using` so it closes when the method returns. Making `select` return a count or a boolean would be cleaner, but `SaveItem` compares against the string. Keeping the string contract is the smaller change and leaves the file-header description true. A second problem appears once the update branch is reachable. `Update` locates the row by the primary key `id`, and a notice built from an incoming message probably carries `id` 0, so nothing would match. When `id` is 0, I will take the id from the first stored row with that `Datetime`, read through the shared connection inside the lock. Existing extra duplicates are left alone; only the first one is updated.

The registration store has the same concatenating `select`, so it gets the same fix: `using`, assignment, and an `ID` lookup by `codeshare`. A test should store two rows at one timestamp, save a new notice with `id` 0 at that time, and check that the row count stays at two and the first row holds the new data.